SqlInsert sometimes hands back the wrong id. When the target table has an insert trigger that writes to another table with an identity column, the caller gets that other table's id instead of the new row's. Callers rely on this id to find the row they just inserted.

Both SqlInsert overloads (the one that takes a connection string and the one that takes the caller's connection) run the INSERT with ExecuteNonQuery. Then, on the same connection, they issue a separate "SELECT @@IDENTITY". @@IDENTITY gives the last identity value produced anywhere in the session, and that includes rows a trigger inserts. So a trigger that logs into an identity table wins. I'll append "; SELECT SCOPE_IDENTITY()" to the INSERT text and read the value with ExecuteScalar on the same command. SCOPE_IDENTITY is limited to the current scope, so trigger inserts are ignored, and it has to run in the same batch as the INSERT to see it. This also removes the second command. It still comes back as numeric/decimal, or NULL when the table has no identity column, so the existing GetValueInt decimal branch and the fallback to 0 stay as they are. The comments in both overloads need rewording.

The test should create a Log table with an identity column and an AFTER INSERT trigger on Items that writes to it. It should then check that the next insert returns 6 through the connection-string overload and 7 through the caller-connection overload. That proves the id is the Items row's and not the Log row's.